Each inspection test class carries its own copy of two small helpers: one that builds posted form fields from name/value pairs, and one that snapshots a few database tables, runs a test body, and puts the tables back for the other tests. The copies have drifted. The viewer tests build fields differently, and each class names its snapshot tables with its own prefix and issues its SQL in its own way. I want one shared behaviour for both helpers across the viewer, search, record, group and scheduling tests, so a fix or change happens in one place.

In the viewer tests, `F` builds its dictionary with `Enumerable.Range(...).ToDictionary`. A local static `Restoring(tables, body)` copies each listed table into a `V`-prefixed twin and runs the body. In a `finally` it empties each original, refills it from the twin and drops the twin, with each step packed into one `Db.Execute` string joined by semicolons. The record, search and group tests do the same with prefixes `R`, `SNAP` and `GSNAP` and fixed table lists. The scheduling tests use a hand-written `SNAPINSP` for `PROJINSP`, followed by a `TEMPLATESETUP` reset. So there are five versions of the same snapshot-and-restore idea. They differ in prefix, in how the SQL is split, and in how `F` handles odd input. Nothing keeps them in step.

The `WebApp` fixture is shared by all these classes, so I'll make it the single owner. I'll give it a static field builder using the indexer loop. Beside it goes a static `Restoring(string tables, Action body)` that takes a space-separated list, as the viewer version already does, and uses one `SNAP_` prefix with one statement per `Db.Execute`. That needs `using Welririx.Core.Data` in the fixture file. In the viewer class I'll point `F` at the shared builder and call the shared `Restoring` directly. The other classes keep a one-argument `Restoring(Action)` wrapper that passes their own table list, so their call sites stay the same. The scheduling class nests its `TEMPLATESETUP` reset in a `try/finally` inside the body, so the reset still runs even if the body throws. I could have made a common base class instead, but the classes already receive `WebApp` through their constructors, so a static helper on the fixture is the smaller step.

There are edge cases in the field builder. The old `ToDictionary` threw on a repeated field name. The indexer version lets the last value win, which matches the other four copies. With an odd-length argument list, the old `Range(0, kv.Length / 2)` quietly dropped the trailing name. The shared loop reads `kv[i + 1]` and would throw instead. I'll check that no viewer test passes an odd count. Null values, which the fixture comment mentions, pass through unchanged.

For restoring, the one fixed `SNAP_` prefix means that if two classes snapshot the same table at the same time, their copies would collide. The old per-class prefixes kept them apart. Whether the test classes can run in parallel against the same database still needs checking in the xUnit collection setup. `DROP TABLE IF EXISTS` first clears any copy left by an aborted run. The underscore also keeps the names clear of the old `SNAPINSP`-style tables.

The tests themselves define the behaviour to keep. V3, V5, V6 and V8 change rows and must leave `PROJINSP`, `APPROJ`, the log tables and the detail tables exactly as they found them. A run of the full suite, in any order, should pass as it did before. A test that throws inside its body should still leave its tables restored.